The string table is moving several of its entries to differently named accessors. This profile file still reads those entries through the old names: the first three entry keys, the group keyed by entry 4223 and its two attribute values (4224 and 4225), and the Format strings taken from entries 1712 and 1728. Once the old accessors go, the profiles will not build. The profiles must read the same strings through the table's current accessors. Every key, format, attribute, count and order must stay exactly as it is now, because other code looks up these entries by key.

Right now this profile builds a List<PidEntry> by hand. Each Key, Reference, Transform, Format and attribute value comes from a StringTable.GetStringN() call. Most of those calls can stay. A few indices are affected: 20861, 21003, 21005, 4223, 4224, 4225, 1712 and 1728. For these, the table now exposes the strings under new names. The names fall into a few families: CachedString20861, CachedString21003 and CachedString21005 for the leading keys; PooledString4223, PooledString4224 and PooledString4225 for the 4223 group; and GetText1712 and GetText1728 for the formats. I am not sure why the table groups them this way. For the call sites, what matters is that each new name returns the same string the old one did.

I could keep GetString-style forwarding wrappers so that nothing here has to change. I would rather point each call site at the current accessor. Two names for one entry invites drift, and the other profile definitions that share these indices are being updated the same way anyway. That sharing is not limited to this file. Other profiles read 4223, 4224 and 4225 in their Transform/attribute groups, and 1712, 1716 and 1728 as formats. Some also read indices that this file does not use: 4094, 2960, 4342, 2390 and 6938. The not-yet-updated profiles still need a look so that nothing is left on an old name. Calls such as GetString62, GetString2359 and GetString17900 stay as they are.

This is a rename, so I must not touch the surrounding structure. The comment on entry2 says it shares Reference and Alias with entry3 but has a different Source, and that is why each has its own key. Those keys must therefore still resolve to two different strings. The comment in the 4223 group says its Transform names the entry added just before it, so that entry has to stay ahead of the group. The three-element attribute array has to keep null as its third element.

A test should build each affected profile and compare its entry list against a snapshot taken beforehand. The snapshot should cover the number of entries, their order, and every Key, Format, Transform and attribute value. It should also assert that the entry2 and entry3 keys still differ.